Several spots in the concurrent-read handling and the register-read handlers are harder to read than they should be. A boolean called shouldContinue is set to true when the user chooses not to proceed. The variable holding the register id in the 5980 and Ethernet-chip read handlers is named as if it were a write target. The timer calls use a bare -1 to mean "never fire". The names should say what the code does and the timer calls should state their intent. Behaviour must stay exactly as it is.

The concurrent-read start handler shows a prompt when badAntennaSelection is set and btnReadContinuous still reads "Read". If the user answers No, messageResult is cleared and a flag is set, and the whole start is skipped when that flag is true. The flag is called shouldContinue, so setting it to true means "do not continue", and the guard `if (!shouldContinue)` reads backwards. The comment beside it even has to explain this. I will call it cancelRead. Then the assignment on No and the negated check both read as they behave. The condition, the default of false and the cleared message box all stay as they are.

The timers pass -1 in two roles. As the period of a freshly built System.Threading.Timer it makes a one-shot: the 200 ms startup timer that runs StartupClockTimer_Tick, and the dwell timer that runs ConcurrentReadDwellTimer_Tick. As a due time in Change it halts a timer without disposing it, which is what the stop path does to readTimeTimer and readerDwellTimer. Timeout.Infinite is the named constant for that value, and the dwell constructor already uses it for the due time when readerDwellTime is 0. Mixing the literal and the constant in one expression invites a reader to think they differ. Swapping in Timeout.Infinite changes no values, only readability. I leave the period arguments 1000 and 5000 on the stopping Change calls alone. They have no effect while the due time is infinite, but removing them is a separate question, and I will not touch behaviour here. The rearm in the dwell-tick callback, `readerDwellTimer.Change(readerDwellTime, ...)`, gets the same replacement for its period.

Both register handlers, the 5980 one and the Ethernet-chip one, parse a hex string into a uint named regtoWrite and pass it as a byte to Get5980RegisterContents or ReadEthernetChipRegister. Those are reads, so regToRead fits, and the casing also matches the file's usual camelCase. The parsing stays the same: NumberStyles.HexNumber with the invariant culture, no "0x" prefix accepted, and the cast to byte that keeps only the low byte. The comment about "1FF" going out as FF still holds, so I keep it.

An alternative would be to add a named one-shot helper or a wrapper around Timer creation. That adds a new abstraction for a pure readability fix and would spread across the other forms that do the same thing. A plain constant substitution keeps each call site recognisable. The sequential-read handling and the clear-non-communicating-readers check also pass -1 to Change. They should probably get the same treatment so the project stays consistent, along with the comments that mention "-1". Several comments in this file still describe "A period of -1" and "A due time of -1". I will likely reword them to name Timeout.Infinite too, or at least check that they are still accurate. They are, since the value is identical.

I need Timeout to resolve. The dwell constructor already uses it unqualified, so the System.Threading namespace is probably imported here. Files that lack that import should use the qualified name instead.

There is no new behaviour to test. A regression check should cover four things. Answering No to the bad-antenna prompt still leaves the concurrent read unstarted, with messageResult cleared. A dwell time of 0 still never fires the dwell timer. Stopping still halts both clocks so that a later start can rearm them. A register id such as "1FF" is still sent as 0xFF for both register reads.